In the LSSDataProc data processing, the per-row pass/fail flag lists for accuracy and percent deviation only get an entry when a row is skipped. So they are shorter than the value lists and cannot be looked up by row index. They should hold one entry per row, kept in step with the value lists, so results can be read by row.

Right now, in both processing loops, the valid-row branch appends to accuracyValue and perDevValue (and, in the first loop, deviation), but it never touches the accuracy and perDev bool lists. Only the else branch, which appends double.MaxValue placeholders, also appends true to the two flag lists. The existing comment even admits this: the flag lists count skipped rows, not rows. Anything that indexes accuracy[i] alongside accuracyValue[i] probably gets the wrong element or goes out of range. The fix is to append true to both flag lists in the valid branch as well. Every row then adds exactly one entry to every list. I also update the comment so it no longer describes the old behaviour.

One option would be to rebuild the flag lists afterwards from the values. But appending in both branches is simpler and keeps the lists in step as they are built. Both loops need the same change: the one with deviation and the later one with only accuracyValue and perDevValue. A test should check that after processing, accuracy.Count and perDev.Count equal accuracyValue.Count for input that mixes valid and skipped rows.